The forms that configure how data is sent to scales spell the same three send modes of `TipoEnvioEnum` in different ways: `Todas`, `TODAS`, `Todos`, `Departamento`, `DepVenda`, `Selecionadas` and others. Each form should use one consistent set of names that matches its radio buttons. Then the code reads the same everywhere and builds against a single enum definition.

In this form, a switch reads `confComunicacao.TipoEnvio` and checks the matching radio button. `Todas` checks `rbTodasBalancas` and turns `btnSelecionar` off. `Departamento` checks `rbListaDepartamentos`, and `Selecionadas` checks `rbListaBalancas`. Both of those list modes turn `btnSelecionar` on. Other MGV6 and MGV7 forms switch over the same three modes with yet other member names. I am settling on `TodasBalancas`, `ListaDepartamentos` and `ListaBalancas`, which mirror the radio button names, and renaming the cases here to match. I prefer this to keeping old names as aliases, because aliases would keep the confusion alive.

The behaviour must not change. Each case keeps the same radio button and the same `btnSelecionar.Enabled` value. If send types are stored as integers, the numeric values of the unified members must match the old ones. That still needs a look, as do any other references to the old names. A test should load each of the three types and assert which radio button is checked and that `btnSelecionar` is off only for all scales.